Some social tests skip the user interface. The "Join Game" and "Private Message" actions on a friend are triggered by calling the controller's friend-menu callback directly, not by opening the friends panel and picking the entry from Bobby's menu. That means the menu wiring a real player depends on is never exercised. The tests should drive these actions through the same UI path a player uses. Separately, the pending clan join check compares the member role against a bare 0, which hides what that value means. It should be expressed in terms of the game's own role values.

Right now the friend game-join test and the private-message test both call SocialController.theInstance.friendMenuCallBack with a Player object and a label string. That goes straight into the handler. It skips opening the social panel, finding Bobby's entry and selecting the menu item. If the menu stopped listing "Join Game" or "Private Message", or routed them to the wrong handler, these tests would still pass.

The file already has helpers for UI-driven steps. Social("clan") is used to switch panels, and I can use Menu(...) to open a named friend's context menu and pick an item. In the join-game test I'll call Social("friends") first so the friends list is visible, then Menu("Bobby", "Join Game"). In the private-message test I'll use Menu("Bobby", "Private Message") on its own. I assume the friends view is already active there, since the earlier part of that test deals with friends chat, but that is worth confirming when I run it. The friend lookup through getFriend can stay, because the join test still asserts on friend.activeGame.map. Whether the local variable in the private-message test is still used needs a look.

For the clan join request, the assertion checks the member role against 0. I'll compare against ClanController.ROLE_UNAPPROVED so the check says "pending approval" outright. I'm assuming that constant's value matches what the backend stores for a pending request; otherwise this assertion would start failing. The existing waits and assertions on session ID, log text and the MSG_PRIVATE byte stay as they are. They confirm that the menu-driven path has the same effect as the direct callback did.